Across the codebase, string-to-date and string-to-number conversions call the StringExtensionMethod helpers as plain static methods, for example StringExtensionMethod.ToDateTime(s). This is verbose and inconsistent with the helpers being extension methods. Convert these call sites to extension-method syntax with behaviour unchanged, so the code reads uniformly.

In this form, NewDate comes from the first row's "NewDate" column, passed through StringExtensionMethod.ToDateTime. When there are no rows, it falls back to today's date formatted as "yyyy-MM-dd" and parsed back. The same static-call pattern appears in other UI and DALSQL files for ToDateTime, ToInt32 and ToDecimal, including the overloads that take a default value. Since these helpers are extension methods on string, each call can become value.ToDateTime(). That compiles to the same static call, so the results do not change.

Behaviour has to stay identical. That includes the empty-result fallback here and the null and invalid-string handling inside the helpers. That handling is not touched, so I don't need to revisit it. I only rewrite the call form and keep each chained ToString() and format string in place. I'll look for any remaining static calls in the other files, and for any file whose using directives might not bring the extension namespace into scope. A test should confirm that NewDate is the same for both the populated and the empty query results.